The receive path in RTPParticipant carries leftover noise. StartReceive compares receiveEnabled against a local constant instead of testing the flag directly. The async receive callbacks reset temp to null just before a try block. This probably draws compiler or analyzer warnings and makes the code harder to read. Tidy it without changing behaviour.

StartReceive declares a local constant ready set to true and then checks receiveEnabled != ready to decide whether to start the session. For a bool that is just !receiveEnabled, so I write it that way and drop the constant. Both the RTP and RTCP receive callbacks set temp = null right after building sendersEP and before the try that receives the datagram. The try probably assigns temp from the receive call before anything reads it, which makes the null store dead. I want to confirm that temp is never read on the catch or fall-through path before a new value lands. If it is read there, the reset has to stay.

I'm only editing, not restructuring: no new helper, and no change to how receiveEnabled is set or guarded. Tests should pin down that a first StartReceive turns receive on and a second call does not start it again. They should also show that both callbacks still deliver data and still handle a failed receive as they do now.